The 3D text in the levels and scenes, such as the colours machine letters, the office sticky note and the keypad digits, is built by hand in several places, each time adding a text component and a renderer with a coloured material. That repeated setup is fragile and may not match how Unity attaches a renderer to 3D text. The text should show in its intended colour, built the same way everywhere.

Right now Levels creates the colours machine letters and the office note text by adding a TextMesh to an empty object and then adding a MeshRenderer with Mat(Color.white) or Mat(Color.black). The keypad digit in Scenes follows the same order. In Unity a TextMesh is drawn through its MeshRenderer's material, and adding the TextMesh probably brings in a renderer of its own. If so, adding a second MeshRenderer afterwards could fail, and the colour would never reach the renderer that draws the text. The order is easy to get wrong because every call site repeats it.

I'll add one helper to LevelKit, next to Empty and Mat. It takes a name, parent, local position and colour, adds the MeshRenderer with the material first, then adds the TextMesh, and returns the TextMesh. The machine letters and the note text each become a single call. In Scenes the keypad digit keeps setting its ui layer through digitText.gameObject and its "_" text through digitText, and ScreenPrefab points at that gameObject. I still need to check whether other places build TextMesh objects by hand. A test should confirm that each text object ends up with exactly one MeshRenderer, whose sharedMaterial has the requested colour.